On the photos and guests pages, switching quickly from one event to another and back can leave the page showing the wrong event's list. An older, slower answer lands last and overwrites the list for the event that is actually selected. The list must always match the selected event, and a test should reproduce this race.

The load in PhotosViewModel and GuestsViewModel awaits the API and then reads SelectedEvent again afterwards. If the user picks another event in the meantime, the late answer still fills Photos or Guests, and in the photos case it also sets _shownEventId. I capture the event before the await. After the await I compare it with the current selection. If they differ, I clear IsBusy and return, because the newer selection's own load fills the list. I prefer this to cancelling the request because it needs no change to the API layer.

To prove it, a test has to hold one route's answer back. Today the test Stub only starts StubServer with a URL, so I give StartAsync an optional middleware delegate and register it with app.Use before starting. Callers that omit it behave as before. The test delays the other event's photos request, switches away and back, waits until the page is no longer busy, and then releases the held request. It then asserts that the first event stays selected and that its photo ids are unchanged.